The sprint curve remap always compresses key times by a fixed factor of one half and ignores `_SprintMultiplier`. Designers tuning sprint behaviour see no effect when they change that value. The remap should use the configured multiplier, so that changing it actually reshapes the sprint curve.

Right now the loop over `keyframes` maps each time with `t = 1 + (t - 1) * 0.5f` and then adds 1. The comment says outright that `_SprintMultiplier` is only compared to decide whether to rebuild and is not used in the remap. So a change to the multiplier probably triggers a rebuild that produces exactly the same curve. The fix is to replace the hard-coded 0.5f with `_SprintMultiplier`. The pivot at 1 and the extra `t += 1` offset stay as they are, so that a multiplier of 0.5 still gives today's result: 0 goes to 1.5 and 10 goes to 6.5. I'll reword the comment to match.

Edge cases: a multiplier of 1 only shifts keys by +1. Zero collapses every key to time 2, and a negative value reverses the key order. I'd like a look at whether the value is clamped elsewhere. A test should check that 0.5 gives the old times, and that another value such as 2 maps 0 to 0 and 10 to 20.